When a team member takes himself off a shared activity, the requestor's client doesn't handle it properly. The member can stay in the activity's team and the requestor gets no alert that he has left. After a Send/Receive, the leaving member should be gone from the activity's share contacts. The requestor should also get exactly one alert saying the member "has stopped working on" the activity's title, and it should appear in the dashboard's Alerts list. Without this, requestors keep counting on people who have walked away.

`ShareChangeTypes` lists `Dropped` and `Deleted` as their own values, after `MyShareDeletion`. The sender picks one of those by unshare mode and writes it as the share change's `ActionType`. The receiver, though, probably names a removal by whose share it was, using `OtherChange` or `MyShareDeletion`. A `Deleted` change from a member who left himself then matches nothing on the requestor's side. That would explain why the member stays in the team and no alert is raised.

I could add translation cases wherever the receiver reads `ActionType`. The simpler fix is to make the enum state the equivalence: `Dropped = OtherChange` and `Deleted = MyShareDeletion`. Both sides then write and read the same numbers. A share dropped by the requestor is someone else's change, and one deleted by its member is that member's own. I'll put that rule in the enum's summary. Any place that stored or compared the old values 4 and 5 still needs a look, since those numbers no longer exist.

Handling the removal can leave the activity row deleted or detached rather than null. `ShowTitle` only checks for null, so it should test with `Util.IsRowThere(activity)` instead.

The test shares an activity titled "Left by Bob" with Bob. It then has the server deliver a syncList from Bob to me carrying a shareChange with `ActionType` set to `Deleted`. That change reuses the real share's Id, its `ActivityBaseId` and the `clientVersion`. After Send/Receive it checks three things. Bob must disappear from `GetUniqueShareContacts`, and that call may return null. `AppLogEntries` must hold exactly one Alert-category entry ending "has stopped working on Left by Bob". The `btnAlerts_Click` action list must include that entry.